The player tests and the level tests each carry their own private copy of the same setup routine. It starts the lab scene, lets time run, waits briefly and picks up the player. Across the test suite, every check that a scene fades into another is also written out by hand as a wait followed by a scene-name assertion. That duplication makes the tests noisy, and any tweak to the lab setup or the fade timing has to be repeated in many places. Both pieces should live once in the shared test helpers so every test reads the same way.

Right now PlayerTests and LevelTests each define a static Lab() method that calls Game.Start(6), sets Time.timeScale to 1, waits 0.1 seconds through Host.Wait, and assigns the static player field from GameObject.FindWithTag("Player"). The two copies are identical. Separately, MenuTests and the goal-line test in LevelTests repeat the pair Host.Wait(1.1f) then Assert.Equal(sceneName, Host.scene) wherever a fade-out should land on a new scene. Nothing is broken. The cost is duplication: if the settle time or the fade length ever changes, I would have to hunt down every copy.

The static Game class already holds shared helpers such as Start, Down, Selected and Find, so it is the natural home for both. For the lab setup I have two options. One is to keep assigning a field, but Game has no access to each test class's player. The other is to return the player GameObject and let callers write player = Game.Lab(). Returning it keeps Game free of per-class state, and each test class can keep its own static player field for helpers that use it. The behaviour stays exactly the same: scene 6, timeScale 1, the 0.1 second wait, then the tag lookup. I'm keeping the existing comment about the lab with time running and the player landed on the first floor.

For fades I'll add Game.FadesTo(scene), which waits 1.1 seconds and asserts the scene name. LevelTests probably already has access to Assert through its Xunit import, and Game will need the same for its assertion, so I should check that the Game file imports Xunit. I'm deliberately not folding the press or click that triggers each fade into the helper. The triggers vary, and the tests read better with the input kept visible.

Every call site needs updating. The first test in LevelTests calls Lab() twice, once after a game-over, and both calls must reassign player. The tests themselves are the check here: they should keep passing unchanged in meaning. That pins down that Lab still returns the tagged player after the wait, and that each fade still lands on the expected scene after 1.1 seconds.